In BaseTerrainElementList, the default starting size of 16 is written out as a bare number in three places: the parameterless constructor, the growth rule in EnsureCapacity, and the empty-array case that sets capacity. Data.DefaultCapacity is meant to be the single source of that value, but nothing ties these places to it. Changing the default means updating every copy, and a missed copy silently gives inconsistent growth behaviour.

Right now the parameterless constructor allocates `new BaseTerrainElement[16]`. EnsureCapacity picks 16 when `Items.Length == 0` and otherwise doubles. The capacity-setting path allocates 16 when asked for zero. The constructor comment already says the value matches Data.DefaultCapacity, so the constant exists. Because the literals aren't bound to it, they can drift apart. I'll replace each literal with DefaultCapacity. Inside the nested Data type the short name resolves directly, and from the outer constructor I'll qualify it as Data.DefaultCapacity.

Behaviour stays the same as long as DefaultCapacity is 16, and I still need to confirm that. I'm not adding a new constant, because one already exists. The comment examples that mention 16 and 32 remain accurate under that value. One detail: in the zero-capacity path the existing array is dropped, which is fine because Count is 0 there. Tests should check three things. A new list has capacity DefaultCapacity. Adding one item to an empty-backed list grows it to DefaultCapacity. Adding past a full 16-slot list grows it to 32 or to the required minimum, whichever is larger.